The same three-step setup for a gift's picture is pasted in three places: the location gift unlock screen, the gift shop rows and the gift details page. Each copy assigns the gifts icon column and caps the pivot to its laid-out box. Keeping these copies in step is error-prone, so one shared routine should do this for all three.

In LocationScenes, the gift unlock setup calls Program.Icons with Program.Column("gifts", 5) on gift.giftItemPivot.giftImage. It then sets the pivot's maxWidth and maxHeight from that image's rectTransform rect. TownScene does exactly the same for row.imagePivot in the shop rows and for page.imagePivot in GiftBackButton. Nothing is wrong with the behaviour, but if the column index or the sizing rule changes, one copy could be missed.

I'll put a public static helper in TownScene that takes a UIGiftItemPivot and does those three steps. All three callers will use it, including the one in LocationScenes. It belongs next to the TownScene users, and it must be public so LocationScenes can reach it. The order matters: icons first, then the rect read. The rect has to reflect the laid-out box at that moment, as it does today. A check should confirm that each pivot still gets the same sprites and the same maxWidth and maxHeight as before.